The mission start screen's deck-icon setup uses the loop counter `i1`, while the rest of the view code uses plain `i` for simple index loops. Related screens have the same kind of problem with throwaway or misleading local names. The loop that fills the three main deck slots should read like the other loops in the project, and it must behave exactly as before. The point is readability and consistency, with no change in behaviour.

The loop builds `mMainDeckList` with three entries. For each slot it finds the object named "main_" plus the index. If `mDigimonMainHaveList` has data at that index, it hands the ID and contribution to `ChangeMainIconSprite`. If not, it sets the red, blue or green null icon depending on whether the index is 0, 1 or 2. Nothing is wrong with that logic. The only problem is the counter name `i1`, which hints at a nested or second loop that does not exist. I am renaming it to `i` in every use, including the "main_" string concatenation and the three index comparisons. Missing any one occurrence would fail to compile, not silently change behaviour, so the risk is low.

I could also collapse the if/else-if chain into a lookup of sprite names by index. I am leaving it alone because this is a rename-only pass, kept in step with similar local-variable renames in the other view controllers and `MissionController`. I'll check that no other `i` is in scope in this method, so the rename does not shadow or clash. No behaviour changes, so there is nothing new to test. A manual check that the three deck slots still show the right icons or coloured placeholders is enough.